When a redline package's top level is a bare array of markups rather than a collection object, adding a cloud, whether Navisworks' native one or a custom-bumped one, throws away the markups already there. Existing redlines must survive any added cloud. Grip picking on a cloud must also stay correct when the screen's Y axis grows downward, so a click near the bottom edge picks the bottom-middle grip.

Today both places in RedlineJson that append a markup check whether `_root` is a `Dictionary<string, object>`. If it is not, they replace it with a fresh `RedlineCollection` whose `Values` is an empty array. A package whose top level is a JSON array of markups is therefore wiped the moment a cloud is added. The fix in both spots is to seed `Values` with `_root as object[]` and fall back to an empty array only when the root is missing or is something else. I could instead keep the array as the root and append to it, but the rest of the writer works through `Key(root, "Values")` on a dictionary. Wrapping the array in a collection keeps a single code path and still reads back the same markups. Since arc zero now means a native `AddCloud` instead of being forced to 180, both entry points can be reached, so both need the fix.

The test should parse a one-line bare array and add a native cloud and then a custom cloud. After a round trip through `ToJson`, it should assert the kinds in order as Line, Cloud, Cloud. That covers both paths and checks the order is kept. While in the reshape test, I also want a check with a Y-flipping mapping, `(x, 100 - y)`, hit at (3, 99.5) with tolerance 1. It should return Box 1, the bottom-middle grip, so a screen-space flip cannot quietly pick the wrong handle.